After a train's wagons have been coupled under a main train, the player can no longer turn the switch that lies in the train's own block. The blocks the train occupies should count as its own, so that the switch there turns as it did before the couplings.

Right now mark_blocks sets mark_id to this FreeTrain's train_id. mark_block then writes train_id straight into PathAnalizer.PA.blocks for every free block along points_passed from sec_point onward. Once the train is driven through a MainTrain (mt not null and enabled), the switch logic probably asks for the block owner by the MainTrain's train_id. The blocks still hold the FreeTrain's own id, so the switch in the train's own block looks as if another train holds it and stays locked. My fix is to pick the id once in mark_blocks: mt.train_id while mt is enabled, otherwise train_id. mark_block then writes mark_id rather than train_id, so both stay in agreement.

I am not going to change the switch check to also accept the FreeTrain's id. That would spread the knowledge of ownership across callers. Blocks that already belong to someone else are still skipped by the blocks[b] != -1 guard. Unmarking and the comparisons elsewhere that use mark_id probably also need a check for this new value. The test should couple the wagons, reverse, restart, then click the switch and crawl forward. It should assert that the train reaches point 138 and not 8, and that there are no errors.